The services test only checks the shadow colorizer's isNightLevel flag for day and night levels. It never checks that the shadow materials actually receive the day or night tint. A broken tint would go unnoticed. The test should confirm that the shadow material's color matches the day color on a day level and the night color after the night episode starts.

Right now the test looks up the ShadowColorizer with FindObjectOfType. It asserts isNightLevel is false on the day scene, and true after "click ButtonEpisodePlay" and "wait 1". That only proves the flag is set, not that anything visible happens. The test scene's ShadowColorizer is bare, with no materials and no colors, so there is nothing to observe. I'll give it one material named "Shadow", a semi-transparent black day color and a bluish night color. The colors must differ, or the night assertion could pass on the day value.

In the test I'll keep the found colorizer in a local so I can also read materials[0] through GetColor with its colorPropertyName. I'll compare that to dayColor before play and nightColor after the night episode loads. The night scene probably creates a fresh colorizer, so I look it up again after loading rather than reusing the day instance. The material is built with a null shader. I should check that GetColor on the chosen property still round-trips. I also need to confirm colorPropertyName and the colors are fields the test can read.